The Ebx type classes annotate every field with an `EbxFieldMeta` / `EbxFieldMetaAttribute` whose third argument is written as a cast null. Some files spell it `(System.Type)null` and others `(global::System.Type)null`. The casts make these classes noisy and inconsistent and add nothing a reader needs. I'd like every such attribute argument to be a plain `null`, applied uniformly across both the `FrostySdk.Ebx` and `Sdk.Ebx` classes. Behaviour must stay exactly the same: the same type ids, offsets, array flags and element types, and the same metadata seen at runtime.

Every field property in these Ebx classes has a field-meta attribute taking a type id, an offset, a `System.Type`, an array flag and an element type id. In almost every case the third argument is a null that has been cast explicitly. One file writes `(System.Type)null` and the next writes `(global::System.Type)null`. The attribute name also varies between `EbxFieldMeta` and `EbxFieldMetaAttribute`. The cast does nothing at runtime, because a null `Type` is stored either way. What it does do is make each attribute line longer and give the code two spellings of the same thing. Anyone reading or diffing these classes has to look past that.

The cast only matters if the constructor is overloaded and a bare `null` in the third position could match more than one overload. Before I strip the casts I need to look at the attribute's constructors. If there is only one constructor with a `Type` in that position, plain `null` binds to it and compiles to the same attribute blob. If some other overload also accepts a reference type there, the compiler will report an ambiguity, and the casts have to stay or that overload has to be dealt with. I expect the single-constructor case, but the build will settle it.

I could also switch to a named argument, or add a shorter constructor without the type parameter. Both would change the attribute's surface or the shape of thousands of call sites. Simply dropping the cast is the smallest edit that keeps the positional form every file already uses. It also keeps the change mechanical, so it is easy to review as a pure text replacement.

A few details must stay untouched. Offsets appear both as `uint` literals like `32u` and as plain `int` literals like `24`, `40`, `0` and `1`. I'm not normalising those here, so each offset literal stays exactly as written. Array fields such as `MetaMorphWeights.Weights` pass `true, 24883` after the null, and those trailing values stay as they are. The doc comments near some attributes note things like field 9 being stored at offset 32, and they stay valid because no offset or index moves. Attribute order on each property differs from file to file, and I leave that order alone.

The replacement has to reach every Ebx class, not just the ones I open first. It must cover both namespaces, both attribute spellings, both `System.Type` and `global::System.Type`, and both tab- and space-indented files. I also need to check whether anything in the project writes these class files, such as a type generator or an SDK dumper emitting the cast. If it does, it should emit plain `null` too, so regenerated files don't bring the cast back. A quick search for `System.Type)null` after the edit should come back empty.

For verification, the main check is that the whole SDK still compiles, which proves `null` binds to the intended constructor everywhere. Beyond that, a test should read the field-meta attribute by reflection on a few representative properties. Good candidates are `DebugTextPosition`, an `int`-offset field like `TargetEntity`, and the array field `Weights`. The test should assert that the type id, offset, `Type` (still null), array flag and element type id match what was declared before.